The reporting code has misspelled member names: a private page-width helper in the report page model, and the public metadata lookup on the reports manager, which controllers call. The names should be spelled correctly so the code reads cleanly and can be searched reliably, with no change in behaviour.

In the page model, the width and height properties swap dimensions when IsLandscape is set. Both call a private helper spelled GetWidhtMM, which returns the portrait width in millimetres, with A4 and unlisted sizes defaulting to 210. The reports manager exposes GetMethadataInfo, which returns a ReportModel, or null when the file path is blank or missing. The controller's GetReportData action calls it, and so does the action that saves an uploaded file to temp. These are plain typos. I am renaming them in place rather than adding correctly named wrappers, because wrappers would leave the bad names in the codebase.

The width helper is private, so only its two callers in the same class change. The manager method is public, so every call site has to follow. The two controller calls are the ones I know of, but I still need to check the project for any other callers, probably views or tests, because compilation will only catch references in C#. Logic is untouched. A test only needs to confirm that the landscape and portrait dimensions come out unchanged, and that GetMetadataInfo still returns null for a missing file.